Two problems in the shared insert/update/delete helper. First, building an IN (...) clause needs an array, but callers hold a comma-separated string, sometimes with quoted items, and the quotes end up inside the values so nothing matches. The helper should take that comma list as it comes. Second, when a transaction fails and is rolled back, the methods can still report a nonzero count, so callers think rows were written. A failure should report 0.

Right now InList takes a string[] and adds each element unchanged as a parameter named name plus its index. The callers, such as the one building the Student.MCSID and Section.SectionID filters, hold ClassID and Section as comma strings and split them first through local variables like SectionNo. Items keep surrounding spaces and single quotes, which probably come from the old habit of concatenating them into SQL. Now that they are bound as parameters, a value like '3' with quotes never equals 3. I will have InList take the raw list string, split it on commas, and trim each value's whitespace and then its single quotes. That way every caller gets the same cleanup and passes imageData.ClassID or imageData.Section directly. Any other callers still need a look so they switch to passing the string. An empty string still yields one empty parameter, as an empty array did not, which is worth keeping in mind. A test should check that "'1', '2'" gives @x0,@x1 bound to 1 and 2.

In the transactional methods, a holds the ExecuteNonQuery result. If a later command throws, the catch rolls back and closes the connection but leaves a as it was. I will set a to 0 in every such catch block so a rolled-back call reports no rows. A test should force a second statement to fail and expect 0.